Setting the Cursor property on a basic view button settings object does nothing once the native control exists. The value only reaches native code while the object is still in temporary storage before a handle is created. Afterwards the cursor is silently dropped, so cursors changed at runtime never show. Cursor changes should take effect on live controls too.

Today the Cursor setter creates __VCL_TMP_Storage__ when there is no handle and no storage. It writes into storage whenever storage is non-null, and otherwise does nothing. A comment in the setter says so outright: with a live handle and no storage, nothing goes to native. The import SLDisplayToolBar_o_TSLBasicViewButtonSettings_o_SetProperty_o_Cursor exists, but it is declared to take a System.Windows.Forms.Cursor. That is not something the native side can take across the boundary. That wrong declaration is probably why the call was never wired in.

I'll keep the storage path as it is and return right after writing to storage. When there is no storage, the setter calls the import with Get_Own_Handle() and the converted value. The import's parameter becomes Int32, and the value goes through Vcl.TCursorList.NetToVclCursor, the same conversion the storage path already uses, so both paths pass the same VCL cursor id. I'm not marshalling the managed Cursor object, since the native property expects a VCL cursor id. The early return keeps the value from being sent twice while storage is active. A test should set Cursor after the handle exists, read the native cursor back, and confirm it changed. It should also check that the pre-handle storage path still applies the value when the handle is created. LReleaseOlbData handling in the conversion probably needs a look for repeated assignments.